The loops that remove event handlers wrap `dels[i]` in needless parentheses before reading `.Method`, for example in the `sendToRedundant` removal code. This makes the comparison look odd and clutters review. The expressions should read plainly, with runtime behaviour left exactly as it is.

Both removal loops call `GetInvocationList()`, walk the resulting `dels` array, and compare `(dels[i]).Method` with `handler.Method`. On each match they unsubscribe the handler, using `ev -= handler` in one loop and `sendToRedundant -= handler` in the other. The parentheses around `dels[i]` do nothing. An element access and a member access share the same precedence and group left to right, so `dels[i].Method` means the same thing. Dropping them makes the condition easier to read and has no effect on what runs. Since the other changed files probably carry the same pattern, I will apply the same cleanup there.

I am deliberately not touching the matching logic in this pass. The existing comment says it matches by `Method` alone, so handlers with the same method on different targets count as the same, and each match removes the passed handler once more. Whether that is correct still needs a separate look and is out of scope here. No new test is needed for behaviour. The existing subscribe and unsubscribe tests, if any exist, should still pass unchanged.